The bank rules that refresh a bank's transaction key still import the third-party Boleto.Net library, which the financial rules are moving off in favour of the in-house boleto and bank-integration code. The class should build without that reference, and its calls into the bank integration should resolve to the intended types with no ambiguity.

AtualizarChaveTransacao takes a bank code and an Integracoes.Bancos.Entidades.Configuracao. It asks Integracoes.Bancos.Bancos for a new key through GerarChaveTransacao and returns an Autenticacao. The file imports Boleto.Net.Exceptions, but nothing in the visible body seems to use it; failures go through the in-house message exceptions. Related files are moving boleto types under Jalritor.Boleto, so Boleto.Net is probably leaving the project. I drop the import, then build to confirm no exception type from it was still in use.

The bank types are written as partial names, Integracoes.Bancos..., and they resolve by walking outward from the Jalritor.ERP.Dominio... namespace. If any namespace or type named Integracoes appears closer in, which the reshuffle could cause, these names would bind to it or fail to build. Spelling them out as Jalritor.Integracoes.Bancos fixes the binding. I prefer that to a using alias, which would leave the other uses in the file depending on lookup order. The method's signature, return type and behaviour should stay the same, so callers do not change. A clean build plus a check that the key refresh still saves and returns the same Autenticacao covers it.